In the shop's per-line list, the HanCoin icon on each row should be hidden, but it is looked up under a fixed control name. That name doesn't follow the prefix the rest of the row uses, so the icon can stay visible. Every row's icon should be hidden.

In this loop, each row wires its controls through the window prefix Px. The period buttons are Px + "BTN_PERIOD" + n + "_" + Cols[i], and the check box is Px + "CB" + n. The one exception is the HanCoin icon. It is hidden with the literal "ID_VSHOP_BUYWISHLIST_ICON_HANCOIN" + n. If Px is not exactly "ID_VSHOP_BUYWISHLIST_", that SetVisible call targets a control this view doesn't have. The icon then stays visible, or the call quietly does nothing. Even if the two happen to match today, the literal breaks as soon as the prefix changes or this list is reused.

The fix is to build the name as Px + "ICON_HANCOIN" + n, the same way as its neighbours. I won't add a second hard-coded name beside the first. That keeps the same drift problem and ties the row to one window. I still need to check that the layout really names the icons that way for every row index n. A test should open the list and confirm that each row's HanCoin icon ends up hidden. It should also check that the check-box and period handlers are unchanged.